The updater installs a downloaded file even when its contents don't match the checksum in the download list. A corrupted or tampered download can get installed. Such a file should fail like a broken download before anything is installed, and that failure should be reported as an error.

Right now the progress handler takes a Complete status with a file path as payload and carries on into abort handling and installation. It does this without comparing the file against the CrcChecksum recorded for it in the download list. Despite its name, that field is probably an MD5 hash, so I plan to compute it with MD5Checksum. I'll look the file up in _fileMap by its file name and compare the two values ignoring case. On a mismatch I rewrite status to Error and set the payload to an InvalidDataException that names the file. Doing this before the abort region means the existing error path handles it like any other broken download, so I don't need a separate failure route.

There are some edge cases. If the payload is not a string, or the file is not in the map, the check is skipped. An empty checksum is also skipped, so older lists still work. _fileMap probably needs to be built where the list is loaded, and that still needs a look. A test should show three things. A matching MD5 completes normally. A mismatch ends up as an error and nothing is installed. An empty CrcChecksum goes through.